The query that finds a customer's unsettled references, and the query that looks up pending references by header id or voucher number, spell out the same select, joins and pending-amount rules as two separate strings. They can already drift: only one of them returns the account code. One shared definition of what counts as a pending reference is wanted: live vouchers only, new or on-account rows, a non-zero remainder, oldest due first. Each caller should add only its own filters. Then any later fix to the rule reaches both lookups and they stay in agreement.

Today the customer-facing lookup builds its SQL inline. It selects from tCore_Refrn joined to tCore_Data and tCore_Header, and joins a grouped subquery that sums mAmount and mBaseAmount per iRef into mPending and mPendingBase. It keeps rows with R.iRefType <= 1, a non-zero mPending, and headers that are neither suspended nor cancelled, and it orders by due date, voucher date and reference. Its filters are the customer code in both the subquery and the outer query, exclusion of the current header in both, and the optional date, currency, reference and body filters on @p2 to @p5. The lookup by header id or voucher number carries an almost identical string. It leaves out the customer and header conditions and adds R.iCode to the select list, because that caller reads the code from each row.

The cause is plain duplication. The definition of "pending" lives in two places and already differs in the columns it returns. I'll move the shared skeleton into one private static builder next to the customer lookup. It takes the year suffix and two fragments: one that narrows the rows summed in the subquery, and one that narrows the outer reference rows.

I could pass a single filter and apply it to both levels. That doesn't fit. The subquery uses the R2/H2 aliases and the outer query uses R/H, and the voucher lookup deliberately puts nothing on the subquery, so the remainder counts every live row against the reference. Two fragments keep each caller's present semantics exactly. A fuller query builder would be more machinery than two callers need.

The joining rules are the delicate part. The subquery fragment goes directly before "H2.bSuspended = 0", so it has to be empty or end in "and ". The customer caller passes "R2.iCode = @p0 and H2.iHeaderId <> @p1 and ", and the voucher caller passes "". The outer fragment follows the fixed conditions after a literal "and ". The voucher caller therefore has to wrap its or-joined header and voucher-number conditions in parentheses, or the "or" would escape the fixed filters. For the customer query the conditions only change order in the where clause, which doesn't change the result. The parameter numbering @p0 to @p5 and the argument order passed to Table stay as they are. The only visible difference is the extra iCode column, which ToBill can ignore there.

In the other caller, the header ids and voucher numbers now go into object lists, and the placeholders are produced while lstValues is filled. That is probably the job of an InList helper that appends values and returns "@pN" names. I still need to check that it numbers from lstValues.Count, so that the header list and the voucher list don't collide. The empty-input check now looks at both lists, because lstValues is only built afterwards.

A test should check that, for a customer with references spread over several vouchers, the customer lookup returns the same rows in the same order. The current header must stay excluded from both the rows and the pending sums, and each optional filter must still apply only when its value is non-zero. For the voucher lookup, a mix of header ids and voucher numbers should return the same references as before, with iCode filled in. A reference fully settled by live rows must not appear, and one whose settling voucher is cancelled or suspended must still appear with its remaining amount.